The first-pay gift screen shows its remaining time once and never updates it, and it shows that time in a date format instead of a countdown. The timer should tick down live while the screen is open and stop when the screen closes.

Right now `showCD` sets `cdTxt` once from `firstInfo.expire - Data.role.local_time`, formatted with `StringUtil.ConvertIntDateTime`. That gives a date-style string for what is a duration. Nothing calls `showCD` again, so the text freezes. The fix is to restart the countdown whenever the info reply arrives in `onInfo`. First I cancel any existing invoke, then call `showCD` once so the text is right immediately, then `InvokeRepeating` every second. I use Unity's invoke rather than an Update loop because the panel already works in callbacks, and a one-second tick is all it needs. The disable path that removes the socket callbacks also has to `CancelInvoke`, or a hidden panel keeps ticking. Without the cancel in `onInfo`, reopening would stack repeats.

For the text I switch to `StringUtil.timeFormat(left, true, true)` so it reads as hours:minutes:seconds. Going back to the index should now hide this panel, which is handled elsewhere. A test should open the panel on a gift two hours from expiry. It should check that the text matches the formatted remaining time, that it changes over time, and that it begins with "剩余时间：01:59:".